The tray tests only show the "no gateway active" state (message type 0, both boxes unchecked) by having a fake pipe server write that frame by hand. Nothing checks that the real agent sends it when its only gateway fails, or that it then clears the routes. The agent-to-tray test should use a single gateway, stop it, and confirm that the tray is told the gateway is down, that no gateway is active, and that no routes remain. The tests that start and stop the installed service also repeat the same start, stop and timeout code, which should live in one place.

Today Job2a_AgentStatusReachesTheTrayThroughThePipe starts a primary and a secondary gateway. It waits until every link in the agent's link manager has left the Invalid status and the routes go through 127.0.0.1 with metric 12. It then stops the primary and expects the tray to receive "2,1,127.0.0.1" followed by "3,2,127.0.0.2", which is a failover to the secondary. That is a real path through the agent, but it never reaches the state where nothing is active. The only place "3,0," appears is the frame-splitting test, where the fake server writes that frame itself. So the tray's handling of type 0 is tested, but the agent's production of it is not.

I will reduce Job2a to the primary gateway alone, configured as new AgentConfig(primary). On connect the tray should show 127.0.0.1 checked and an empty secondary address, unchecked. After primary.Stop() I expect "2,1,127.0.0.1" and then "3,0,", the tray showing both unchecked, and TestHost.Routes() empty. The empty-routes check matters because a type-0 message means the routes are gone, not just that the tray displays nothing. I still need to confirm that the agent really sends "3,0," and deletes the routes when its last gateway is lost. If it doesn't, the test exposes that, and the agent's link handling will need a look.

The wait on ciLinks being non-Invalid was there so both links were classified before the test went on. With one gateway, waiting for routes through 127.0.0.1 already shows that the primary is up and active. That makes the extra wait redundant, and dropping it also removes one dependency on the link manager's internals. The finally block no longer has a secondary to stop.

In the frame-splitting test, the hand-written "3,0," frame only existed to cover type 0. Job2a now covers that from the real agent, so I will remove the frame. This also changes what the test ends on: the last active message is now "3,2,127.0.0.9". The expected sequence ends at "2,1," followed by the long address, and the final display must show the long address unchecked and 127.0.0.9 checked. That is still worthwhile, because it proves a split frame is put back together and that the later status lines are applied in order.

For the installed-service tests, Job1, the log-level test and the Apply Configuration test each build a ServiceController, start it and wait for Running, and later stop it and wait for Stopped. The 30-second timeout sits in a private field in ServiceTests. I will give InstalledAgent a Start that returns the controller and a Stop that takes it, and move the timeout to a public static Patience on InstalledAgent. That way the Apply Configuration test can use the same value when it waits for the restart. The helper file will need a using for System.ServiceProcess, and ServiceTests loses its own Patience.

What the tests must pin down: losing the only gateway produces the gateway-down line followed by the type-0 active line, the tray ends with nothing checked, and the route table is empty. A split frame still parses correctly, and the status messages are applied in order. Applying the configuration restarts the service as a new process.